The receive dispatch picks its handler by comparing the packet's source address with bare decimal numbers (8201, 8204, 8205), while the tests write the same beacon address as 0x2009. Each case should say which node it handles, and values should not drift between code and tests.

Right now the switch on sourceAddr matches the literals 8201 for beacon packets, 8204 for the PC, and 8205 for system messages. The number 8201 is the same as the 0x2009 the tests use, but nothing in the code says so, and a reader has to work out which node each case is. CommandPacket already exposes ADDR_PC, which the tests use. So I am putting the addresses there, as ADDR_BEACON, ADDR_PC and ADDR_SYSMESG, and not writing a local enum or set of fields in this file. C# case labels need compile-time constants, so these have to be const and not static readonly. I also need to confirm that their values are exactly 8201, 8204 and 8205. If they are, the dispatch behaves exactly as before.

The beacon tests should send with CommandPacket.ADDR_BEACON in place of 0x2009, so the tests and the dispatch share one definition. The tests should still expect the same results. A full beacon should produce "RECV Beacon Packet", with RSSI and voltage filled in. A ten-byte beacon should produce "RECV Short Beacon Packet". A PC-address packet on port 3 should produce "RECV Other Port". The sysmesg path probably deserves a check of the same kind.